The users data layer can only update a user by numeric id and can only log someone in with username and password. We need to update a user record by username. We also need a one-time login code: a user signs in with their id or username plus a stored code, and that code is replaced with a new one each time the login succeeds. Admins also need to see which members are online and to force a given member off. The password hashing switch should follow the current encryption-type enum so the configured hashing mode is applied.

Today this class updates a user only through a condition on the id field, built with `WebConfig.GetUserField("id")` and passed to `Tables.Update`. It tracks online users in the `userNames` map, which maps session ids to usernames, and it has a logout path. `Hasher` picks MD5, the user-defined hasher, or a remote interface by switching on `WebConfig.UsersEncryptWay`, cast against `DataEncrypt` members. The need is plain: callers know users by name more often than by id, there is no code-based login, and nothing exposes the online list as data or removes one member's sessions.

For updating by name, I keep the existing `Tables.Update` route. It already parameterises the column values. I only change the where clause so it matches on the username field, with the name passed through `SqlHelper.FieldFilter`. Changing the code alone doesn't need the whole model dictionary. So `UpdatePassCode` sends a single update of the `pass_code` field, with the new code as a `ParamHelper` parameter. It accepts either an id or a name: if `Utils.IsNumeric` says the input is numeric, it is treated as the id, and otherwise it is filtered and matched against the username. One edge case here is a username made only of digits. It will be taken as an id, which matches how the code-based login resolves its input.

The code login copies the guards I expect from the password login. It rejects input containing a quote, rejects a blank code, and rejects anyone listed in `WebConfig.UsersLockeds`, checked by wrapping both sides in commas so partial names don't match. It looks up the username where the id or name matches and `pass_code` equals the filtered code. On a hit, it sets `Session[WebConfig.SessionUser]`, records the session in `userNames`, clears the error message, and then rotates the code with the resolved username. The return value is the result of that rotation. So a login that matched but failed to store the new code reports false, even though the session is already set. I'd rather surface that than hide it.

For the online list I build an `IN` list from the values in `userNames`, each passed through `FieldFilter`. I seed the list with an empty string literal so the SQL stays valid when nobody is online, and then call the existing `GetList` with an and-clause. To force a member off, I gather every session key whose value equals the username into a separate list first. Then I hand them to `DeleteOnline`. That removal probably edits `userNames`, and changing the map while looping over it would throw. One user can hold several sessions, and all of them go.

The `Hasher` switch probably needs `Type_UsersPass.standard/custom/other` in place of the old `DataEncrypt` members, because the config value is now defined by that type. The values these members map to need checking against what `UsersEncryptWay` actually stores. If they don't line up, a site could quietly switch hashing modes. I also need to check that `Type_UsersPass` is reachable from this namespace.

Tests should cover these cases. A correct code logs in, sets the session, and changes the stored code, so reusing the old code fails. A locked user and a blank code both fail with the generic message. Numeric input resolves by id. The online list is empty but valid when there are no sessions. Kicking a user removes every session of theirs and leaves other users' sessions alone.